The relay address and the "everyone in the room" target are written out as bare literals in several places, duplicating values that already have names. If the default relay or the broadcast id changes, these copies drift silently. Each should have a single source of truth.

Today `RelayAddress` is initialised with the string "127.0.0.1:7777", and `DefaultRelay` sits right beside it holding the same string. `Send` and the roster broadcast both pass a bare 65535 to `SendRaw` to mean everyone in the room. Nothing is broken yet, but the duplicated default and the magic number are easy to desync. I'll initialise the field from `DefaultRelay`. C# lets a field initializer use a const declared later on the same line, so the order is fine. For the broadcast target I'll use the relay client's own "all" constant, `RelayClient.All`, rather than a new local constant, so the network layer and the relay agree on one value.

I still need to confirm that `RelayClient.All` equals 65535 and has a type `SendRaw` accepts as its target. The host target 0 stays a literal, and so does the comment in `Send`. A test should check that a host `Send` and the roster broadcast still go to 65535, and that a fresh instance starts with the default relay.